In the "other upgrades" shop, you can still buy an upgrade that is already at its maximum. Tap "AumentaMoltiplicatore" when the multiplier limit is already at 10000000, or "AumentaDurata" when the duration is already at 15, and you lose credits, hear the purchase sound, and get nothing. This can happen when the tap lands before the capped button is hidden. A capped upgrade should not be sellable at all: no charge, no sound, no change to the stored value. Players should never pay for nothing.

Right now both purchase branches in AcquistaAltro only check that Crediti is strictly greater than the price, costoInt or costoInt2. Once that passes, the code plays the AudioSource and applies the upgrade. For the multiplier, it first checks whether LimiteMoltiplicatore is above 10000000 and resets it if so. That check comes before the doubling, so a stored limit of 10000000 can become 20000000. For the duration, it adds 0.5 and then clamps to 15. A tap at exactly 15 therefore charges credits while the value stays at 15. Either way the player pays and gets nothing. The buttons are probably hidden elsewhere once the cap is reached, but a tap in the shop's first frame can arrive before that happens.

One fix would be to move the multiplier clamp after the doubling. I don't want that, because it still takes credits and plays the sound for a capped upgrade. The right place is the purchase condition itself. I'll refuse the multiplier purchase unless LimiteMoltiplicatore is below 10000000, and the duration purchase unless DurataMoltiplicatore is below 15. Then nothing runs at the cap: no charge, no sound, no change.

I'm keeping the existing clamps. The pre-doubling check can no longer trigger for a stored value at the cap. A doubling from below can still go past 10000000, and I expect DisattivaSeLimiteRaggiunto to clamp that, though I need to confirm it does. The duration clamp still matters, for example 14.8 plus 0.5 ends at 15. I'll update the comments to match. For the test, I want a theory over both button names that:
- sets the limit to 10000000, the duration to 15, and Crediti to 20000;
- taps the button;
- asserts that credits are unchanged, the limit is still 10000000, and the audio never played.